When a page fails to load, the error screen's Retry button does not bring the user back to the page that failed. It should retry the exact address that failed to load. That way, someone who lost connection mid-session lands back where they were once the network returns. It matters most when the POS address was reachable but a specific page timed out.

ShowLoadError builds an HTML error page. It has three actions: a link to origin + "/POS/Offline", where origin comes from the pos_url preference; a caisseprint://settings link; and a Retry link pointing at caisseprint://reload. The method already receives failedUrl but never uses it in the markup. Retry therefore goes through the custom scheme, and whatever handles "reload" probably does not return to the URL that failed. That needs a look. I'd rather not rely on that handler. The simplest fix is to point the Retry href straight at failedUrl so the WebView navigates there itself.

failedUrl goes into a single-quoted attribute, and a URL can contain & or a quote. So I'll run it through System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. I'll also update the comment above the method to say Retry targets the failed address. The caisseprint://reload handling may become unused, but I'll leave it alone for now. The test should open the app on a port where nothing is listening yet, then start a server on that port. Following "Retry" should then land on the till page, proving it reloads the failed address rather than some other page.